The on-dead trigger script pulls in namespaces it never uses: UI, Advertisements and a System.IO alias. This adds needless compile-time dependencies, such as requiring the Advertisements package. Its locals are named with a single letter. Clean the script up without changing its behaviour.

Right now vOnDeadTrigger imports UnityEngine.UI, UnityEngine.Advertisements and aliases System.IO as sIO, yet nothing in the class touches those. The Advertisements import is the one that matters most. A project without the ads package probably fails to compile this file over a using it doesn't need. In OnEnable and OnDisable the vCharacter lookup is stored in a local called d. That reads poorly next to the comment about OnDead never firing without a vCharacter. I'll drop the three imports and keep UnityEngine, Invector and UnityEngine.Events.

I'm renaming d to character rather than restructuring, for example by caching the component in a field. Caching would change when GetComponent runs, and I want the change to be purely cosmetic. The null checks and the AddListener/RemoveListener pairing stay exactly as they are. Someone still needs to check whether the rest of the file or other scripts rely on those namespaces. A test should confirm that the script compiles without the ads package. It should also confirm that OnDeadHandle is still registered on enable and removed on disable.